The popup controllers (ResultPopup, RevivePopup, LobbyPopup, DailyRewardPopup, DialogPopup) are cluttered with explicit casts the compiler does not need. They make simple arithmetic and loops harder to read. Tidy these expressions so they read naturally, with no change in behaviour.

In ResultPopup, both loops over bgGroup cast bgGroup.Length to int, but Length is already an int. The icon rescale in ResultPopup and RevivePopup wraps iconScale in a float cast before dividing by t.localScale.x. Since the x component of a Vector3 is a float, the division is floating-point either way, so the cast changes nothing. The same holds in DailyRewardPopup, where i is subtracted from the float returned by Mathf.Ceil. In LobbyPopup, the int from int.Parse is cast to float before it goes into countDownLimit, but C# widens int to float implicitly there.

DialogPopup is the one spot that needs thought. Today the boxed result of Enum.ToObject is unboxed to int and then converted to TutorialType. I plan to cast it straight to TutorialType. Enum.ToObject returns a boxed TutorialType, so that unbox is valid, and it drops a step.

I am only removing casts, not reworking the expressions, so the calculations stay the same. A test should check that icon scale ratios, day-item x positions, the countdown value and the tutorial type come out unchanged.